When PasswordMaker starts, it ignores the saved "don't start with a number" and "only alphanumeric" settings of the default keyword. Both boxes always come back checked, so anyone who cleared them gets different passwords after a restart. The saved defaults should load exactly as stored, and generated passwords should stay the same across restarts.

At startup the form loads the saved options into defaultPasswordOptions and makes them current. It then sets tb_passwordLength and track_passwordLength, and after that it hard-codes defaultPasswordOptions.dontStartWithNumber and onlyAlphanumeric to true before checking the boxes. Removing the hard-coding is not enough. Setting the length's text and value fires their change handlers, and those handlers seem to write the current checkbox states, still unchecked at that point, back into the defaults. So the loaded flags get lost either way, probably through the handlers. I'll read both flags into locals before touching the length controls, then restore them and set the checkboxes from them. I could reorder so the checkboxes are set first, but their own handlers might write back in turn, so capturing the flags first is the lighter fix. It needs a short comment because the order is easy to break later.

The existing startup test saves the default keyword with both flags True, and that hides the bug. I'll change it to save both as False. Then I'll assert that cb_onlyAlphanumeric is unchecked and that typing "master" and "d" gives a fixed 12-character password containing "+", which only appears if onlyAlphanumeric really stays off.